The modal dialogs for choosing among several invoices and for searching a key manually are created and shown, but they are never released once they close. Repeated processing can therefore pile up undisposed window resources. Each dialog should be cleaned up deterministically once the user is done with it.

Right now, when the result has more than one entry in data, the code creates a FormSelecaoNF and calls ShowDialog on it. If the user picks Retry with PesquisarManualmente, it creates a FormBuscaChave and fills txtNF and txtSerie. Neither form gets disposed. A form shown with ShowDialog is not disposed automatically when it closes, so its handles stay alive until the GC runs finalizers. Over a batch of files, that can add up.

I'll use C# using declarations on both variables instead of wrapping the blocks in using statements. That keeps the existing nesting intact, and the code still reads properties like Cancelado and PesquisarManualmente after ShowDialog returns. Those reads happen inside the same scope, so they come before disposal. I need to check that nothing keeps a reference to either form past the enclosing block. The other dialogs in the project, FormSelecaoNF elsewhere, FormCorrigeErro and FormBuscaChave, get the same treatment. A test should open and close the dialogs repeatedly and confirm that each form is disposed after its block exits.